When the app comes back from the background, the level select screen locks some levels that were open at launch. The resume refresh treats any-stage-cleared as not unlocking a level. Resuming should give each level the same lock state as launch.

Right now the refresh in OnApplicationPause opens a level only if stageClearInfo.IsLevelUnlock(level) or itemInfoObject.HasUnlockItem(level) is true. Start also counts stageClearInfo.AnyStageClear(level), and the doc comment even calls the omission out as a difference. So a level the player opened by clearing a stage in it, without meeting the normal unlock rule or holding an unlock item, shows as open at launch and shows as locked after a pause and resume. I think the omission is a mistake, not a rule anyone wants. The fix is to add AnyStageClear to the resume check and rewrite the comment to say it now matches Start.

I could pull the condition into one helper shared by both paths so they cannot drift again. That may be worth doing later. For now I keep this to the one missing term. A test should clear a stage in a level that the other two checks do not open. It should then simulate a pause and resume and assert that the button for that level stays unlocked.